When a saved water valve is shown in the device settings, the bit pickers for the read and write registers do not reliably show the bit that was saved. After the register list is loaded they probably fall back to the first bit, and saving then quietly writes that wrong bit back. The on and off values should also show the stored numbers. Opening or refreshing a valve should show exactly the read bit, write bit, on value and off value that were saved, so users do not overwrite good settings without noticing.

When Data_IDRead or Data_IDWrite changes and the chosen register has more than one bit, the handler enables the matching bits combo. It then sets its DataSource, ValueMember "id", DisplayMember "NameFull" and a new BindingContext, and only after that sets SelectedValue from data.Bit or data.BitWrite. Rebinding the combo probably raises its own selection events, and those events probably write the combo's new first item back into data. By the time SelectedValue is assigned, data.Bit may already be changed. Here the value is also cast to int. If the "id" values in ListBits are ushort, which the ushort fields suggest, a boxed int may never equal them, so the selection silently fails even when the number is right.

The fix is to read data.Bit and data.BitWrite into a ushort local before touching DataSource, then assign that local. The same applies to the block that loads all fields at once: it should assign data.Bit and data.BitWrite without the int cast. A different fix would be to detach the bits combo's change handlers while rebinding. But the same pattern is being applied in the sibling device controls (pump, valve pairs, the BitDSost combo), and a local keeps every handler consistent. data_valueOn and data_valueOff probably become NumericUpDown controls, so they are set through Value instead of Text. This relies on the designer change, and the designer for this control still needs a look.

The other device controls need the same snapshot-before-rebind change. A test should load a valve whose register has several bits, with a saved read bit and write bit that are not the first ones. After opening, both combos and both numeric values should show the saved values, and the data object should still hold them.